The RMI stub classes keep their reflected method handles in static fields with short opaque names such as wst and wsw. Nothing in a name says which remote operation or overload the field holds. That makes call sites hard to read and easy to wire to the wrong method. The fields should have names that state the method they hold, so maintainers can check each invoke by reading it.

In this stub, atan2Degrees passes RemoteDataImpl_Stub.wst to ref.invoke, and atanDegrees passes wsw. Each call also passes a method hash that the server must match. A comment in the static initializer warns that the field names do not follow the lookup order. For example, acosDegrees lives in wsf and wsg, ahead of acos in wsh and wsi, so a reader cannot tell from the name or position which handle belongs to which call. A wrong field would send the call to a different operation, and nothing in the code makes that visible.

I am renaming the fields to method_<name>_<n>, where n separates overloads: atan2Degrees becomes method_atan2Degrees_2 and atanDegrees becomes method_atanDegrees_1. I use these names instead of renumbering the fields by position. The initializer is renamed the same way, and so are the sibling stubs in visad.cluster, each of which has its own opaque names. The hashes, opnums and argument arrays stay as they are. A test should check that each stub method still reaches the operation with the same hash.